Maintenance requests have no text search. Every other lookup can find records whose code or name contains typed text, so pickers and lookups can narrow the list. Maintenance requests need the same. The message for a request saved without a property also needs to follow the renamed message set.

Today the maintenance request business class can save, validate and list requests. It has no way to return only the requests whose code or name contains some text. Other business classes are getting the same kind of search, for modules, item attributes and projects. All of them call the generic IndexedObjectServices<T>.GetBy over indexed objects. I'll add GetMaintenanceRequestBy(searchText) as a thin wrapper in the same form. Writing a custom DAO query and mapping rows by hand, as the project GetBy does, would add code for no gain. How an empty or null searchText behaves comes from GetBy and still needs a look. A test should check that a request matches on part of its code and on part of its name, and that a non-matching text returns nothing.

The validation that throws when MaintenanceRequestProperty is null uses MessageNumber.NoMaintenanceRequestPropertySelected. The message numbers are being consolidated: elsewhere CodeIsExist becomes CodeExist and SameParent becomes ParentCanNotBeTheSameItem. So this check should use PropertyNotSelected. I should confirm that value exists in BEException.MessageNumber, and check whether any other code still uses the old name.